When a structure copy renames a folder whose path is too long, other entries whose paths merely begin with the same text are renamed as well. A sibling such as "ein_sehr_langer_ordnername2" ends up mangled in the target. Only the renamed folder and the items beneath it should change; everything else should keep its name and land where expected.

In ExtendedFileCopy.RenamePath, every element's NewPath goes through a plain String.Replace of source with destination. That handles "D:\Ziel\Alt\a.txt" under "D:\Ziel\Alt" correctly. It also hits any path that merely contains the source text, so renaming "…\ein_sehr_langer_ordnername" to "…\kurz" rewrites "…\ein_sehr_langer_ordnername2\c" into "…\kurz2\c". The replacement has to be anchored at a path boundary. A path should change only when it equals source or starts with source followed by the directory separator, and then only that leading part is swapped. Appending the separator matters: a bare StartsWith(source) would repeat the sibling bug. A Replace would still hit a later occurrence of the text deeper in the path.

In the test, I add the sibling folder with a file "c" next to the long folder. The test should then show that the copy still reports not finished, and that the copied count covers the two extra entries: six instead of four, probably one for the folder and one for the file. It should also show that "Inhalt C" ends up under the unchanged "ein_sehr_langer_ordnername2" in the target, while "kurz\a.txt" and "b.txt" keep their contents.